Several identifiers across the configuration tool are misspelled. Examples are seralParas, refreash, loatConfig, ftpConfig.prot and findChileList. The typos make the code harder to search and read. They should be corrected everywhere, without changing how the tool behaves, so that names match what they describe.

In this file, right after the awaited sendGetCMD for get_serial_req, a loop copies baud_rate, data_bit, check_bit and stop_bit for the two ports. The values go from VMget.seralParas into VMset.devSerial. The field is declared in the view-model as a public ObservableCollection named seralParas and is seeded with two entries. Renaming it to serialParas is a compile-time rename. Every reference has to move together or the build breaks. That includes this loop, the matching loop elsewhere, the deserialization loop in the refresh thread, the refresh foreach, the DataContext bindings and the doc comments. I keep the XAML element name gd_seralParas as it is, because renaming it would also mean editing the XAML.

The behaviour stays identical, and the loop still depends on both collections having at least two entries. There is nothing new to test. A successful build and a quick read-back of the serial settings confirm the rename. I still need to search for string-based uses, such as reflection or bindings by property name, that a compiler would miss.